The optimiser code that drives the part nester calls two clean-up steps on the nester whose names are meaningless strings, so nobody reading the single-board, multi-board or per-board flows can tell what happens to the cutting headers before they are collected and barcoded. Please give these steps descriptive names so the header handling is readable and safe to maintain. Behaviour must stay exactly the same.

In each of the three optimise flows, after merging, the code calls nester.dKrcpJJoUn() and then nester.uVsckEo41j() on the PartMerger before or after taking nester.CuttingHeaders into headers. From their place next to CuttingHeaders, the two calls probably keep only headers of parts actually placed and then drop duplicate headers. So I am renaming them to KeepPlacedHeaders and RemoveDuplicateHeaders. PartMerger is a partial class and is already getting readable field names such as remnantHeaders, chosenMerges and oversizedParts. I still need to read the method bodies to confirm the new names describe them honestly.

This is a pure rename. Call order stays as it is: in the single-board path headers.AddRange runs before the two calls, and in the other two paths it runs after them. I am deliberately not reordering anything here, because that would change which headers get barcoded, and the AssignBarCodes comment depends on the headers being added first. The method declarations in the PartMerger partial files have to be renamed too, and I need to search for any other callers so the build stays clean. No new behaviour needs testing. An existing end-to-end optimise run should produce identical headers and barcodes before and after the rename.